The UID02210CV class carries only a placeholder summary ("Summary description for UID02210CV"). Its real description sits on a private constant, where documentation tools and IntelliSense attach it to the wrong member. The class should show the meaningful description, including the OnInit-before-Render requirement.

Right now the XML doc block just above UID02210CV is the generic "Summary description for UID02210CV" stub. The useful text describes the component as the page for per-login data entries of table code UID02210C, and says OnInit must run once before Render because Render uses the form, lookup, grid panel and window that OnInit builds. That text sits inside the class body, directly above the private const ZFILE_NAME. So the compiler and any doc generator attach it to that constant, and anyone hovering over the class sees nothing useful.

I'll move that summary into the class-level block, replacing the placeholder, and drop the misplaced block from the constant. I'm not writing separate docs for the constant, because its name and value are self-explanatory.

This is comment-only. Behavior, the constants and the fields stay as they are, so no test is needed. A doc build should now attach the description to the type rather than to ZFILE_NAME.